The online tests for two local games are still exploratory scaffolding. They print timings and profile strings to the test output instead of checking anything, and they wait on the opening searches by hand. Each test also leaves the previous game's session search and chosen storage device behind, so a second test can start against stale state. The online match test should assert real outcomes: both players return to the session list, the winner and loser records, and the saved file. A new test should cover a peer quitting mid-match, checking that the disconnect popup and then the end popup appear.

Right now the online test class takes an ITestOutputHelper and uses it throughout ToLobby and the match test. It starts stopwatches and writes lines such as "searched", "room", "match" and "back" with elapsed milliseconds. It also prints both players' profile strings side by side. None of this fails a test. The match test ends once Alice is back at OnlineSessionScreen and checks nothing about the result. ToLobby also opens by waiting for both games' first SessionSearchPopup to close. That wait was only there to measure how long the initial searches take.

The real problem is state that outlives a test. The game holds its session search in a static on NetworkHelper, and it also keeps the storage device in a static. When Dispose tears down Bob and Alice and unloads the context, the search can still be running, and the next test's game would find it under way. So Dispose should call NetworkHelper.DisposeSession() after both games are gone and before the context unloads. In ToModeSelect I call storage.Load() before saving, which is how the title chooses a device. I then assert IsNotFile(), so each test starts from a freshly chosen device with no save on it. This is better than relying on test order or adding a reset hook in game code. It also means the extra initial-search wait in ToLobby is no longer needed, since Bob's own search is awaited explicitly after he presses X.

Once the tracing goes, the ITestOutputHelper field, the constructor parameter and the Xunit.Abstractions using all go with it. The "draw" command in the child game's command switch also goes. The new test reads DrawLog.LastFrame directly in Alice's process instead of asking the other game to describe its drawing. DrawLog probably needs that property, and that belongs in the other files.

In the match test I want to pin down the sequence. First, GameRule.IsGameStart becomes true after both games reach OnlineMainScreen. Once both are back at OnlineSessionScreen, IsGameStart is false again. I can't know which side wins, so I assert that the pair of profile strings contains one "1 1 False" and one "1 0 True". That shows the loser carries the loser-dog flag and the winner doesn't. Alice's save folder should then hold exactly one file, and the int at offset 6 should read 1 as her game count. That offset depends on the save layout and probably needs a check against StoreData's serialisation. Bob must also press A back to the session list, not only Alice.

The second test drives to the fight call and then disposes Bob outright. Alice should show DisconnectPopupScreen, and its frame should draw Bob's gamertag in quotes. With one gamer left, GameEndPopupScreen should follow and then return her to the session list. The session should no longer exist and IsGameStart should be false. This edge case is where a stuck popup or a leaked session would show up.

Because Bob is disposed inside that test, Dispose calls b("dispose") a second time. I need to make sure the child driver tolerates a repeated dispose, or the cleanup will throw.